The temperature setpoint forms name the BACnet object type, property and value type with a mix of spellings (ObjectAnalogValue, PresentValue, Real here; AnalogValue, ANALOG_VALUE, PropPresentValue, BacnetReal and others elsewhere). These names need to match the ones the BACnet client driver's enums expose, so that every form builds against the driver and reads the same way. The setpoints must keep going to the same analog values with the same read-back slots: temperature correction, day, night and depression heating, and the other setpoints and switches in the project. This is a naming cleanup only, with no change in behaviour.

Every setpoint handler in this file builds its address the same way. It creates a BacnetFullAddress from thisdevice and an object id from Helpers.GetObjectId. It passes the present-value property and the real value type, with typeof(Double) and -1 as the last arguments. It then calls writevalue with the parsed text box value and readvalue into a READDATA slot using "{0:F2}". The pairings are analog value 2 with slot 7 for the temperature correction, 5 with slot 10 for day heating, 6 with slot 11 for night heating, and 7 with slot 12 for depression heating. Most of these appear in two handlers, probably the key-down path and a second path. Both copies have to move together.

The problem is the enum member names. This file uses BacnetObject.ObjectAnalogValue, BacnetProperty.PresentValue and BacnetValueType.Real. Other forms in the project use BinaryValue, ANALOG_VALUE, BINARY_VALUE, PropPresentValue, BacnetReal and Enumerated for the same ideas. They cannot all be right against a single set of driver enums. The consistent spelling is OBJECT_ANALOG_VALUE, OBJECT_BINARY_VALUE, PRESENT_VALUE, REAL and ENUMERATED, which probably matches what the driver defines. I'll still confirm that against the driver before touching the files.

I could add aliases instead, either extra enum members or a local shim, so the old names keep compiling. That would keep several spellings alive and hide the drift. The repeated address construction also invites a small factory for "analog value N, present value, real". But adding one mixes a refactor into a rename and makes it harder to check that each handler still targets the same instance and slot. So I'll rewrite the identifiers in place and leave the call shape alone. The instance numbers, the (UInt32) casts, typeof(Double), the -1, the READDATA indices and the format strings all stay as they are. The range-check conditions around these calls are also outside this rename.

This has to be a project-wide edit. The outputs form needs OBJECT_BINARY_VALUE and ENUMERATED for binary values 1 and 14, and OBJECT_ANALOG_VALUE and REAL for analog value 1. The form that writes binary value 12 and masks bit 7 of analog value 20 uses fully qualified driver names and needs the same treatment. The other setpoint form with instances 7 and 8 (slots 12 and 13) uses PropPresentValue and BacnetReal. Any other remaining mixed spellings elsewhere in the project still need a search across the whole codebase.

The main risk is a slip while editing: the wrong instance or slot, or a binary address getting REAL instead of ENUMERATED. A failed search-and-replace can also leave one of the duplicated handler copies on an old name. I'll diff each handler against its twin so the pair stays identical apart from the identifiers. typeof(Double) and typeof(double) are the same type, so the mixed casing there needs no change.

For verification, the first check is that the whole solution builds against the driver with no leftover old names. Beyond that, a test should pin down the intended mapping for each setpoint: object type analog value, the right instance (2, 5, 6, 7, 8), the present-value property, the real value type, and the matching READDATA slot. It could build the addresses the way the handlers do and compare them with the expected values. If the names drift again, or an instance and slot come apart, that test fails instead of the wrong setpoint being written on site.